In BeatManager, the local that holds the PackedSprite for the "TimeBG" object is called timeLeftQ. The name is unclear, and it is easy to mix up with the timeLeft text field it sits beside. Rename it to say that it is the timer's background sprite, so the show/hide logic reads plainly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Right now, two places look up the "TimeBG" GameObject and keep its PackedSprite in a local named timeLeftQ: the playing branch of the update logic and WalkthroughShowTimer. The name suggests it has something to do with the timeLeft text. It doesn't. It is only the background sprite that gets hidden or shown. In the playing branch it is unhidden first, then hidden again when the mode is neither time attack nor showTimeLeft, and also when the mode is tutorial and showTimeLeft is off. WalkthroughShowTimer hides it by the inverse of val. The misleading name is the only problem here.

I'll call it timeBG, after the object it is found by, and I'll use the same name in both methods. It is a local in each method, so nothing outside changes. I'm not touching the Find call, the Hide arguments or the conditions. A field lookup or helper could remove the repeated Find, but that would change more than the naming. This fits the other files' renames, like modeButton, combo and lastFilled. A test should confirm the background still hides and shows the same in time attack, tutorial and walkthrough.